The fallback name lookup under Player.Roots uses a hand-written recursive helper, which is more code than the job needs. I want it shorter and easier to read. It must still find objects anywhere under each root, including inactive ones and the root itself, and still return null when nothing matches.

The method first tries GameObject.Find. That probably only finds active objects, which is likely why there is a fallback. The fallback walks each root in Player.Roots through FindIn, a recursive helper. FindIn checks the transform's own name, then each child in index order, and returns the first match. It ignores active state, so inactive objects are found too. I can fold this into the loop by calling GetComponentsInChildren<Transform>(true) on each root and comparing names. That lets FindIn go away entirely.

The true argument is essential. Without it, inactive children are skipped and the fallback loses its purpose. The returned array also includes the root's own Transform, so a root whose name matches is still found. I expect the engine to return transforms in a similar depth-first order, but that still needs a check wherever duplicate names rely on which match comes first. The call builds an array per root, which is fine for a one-off lookup. A test should confirm three things: a deeply nested inactive child is found, a root matched by name is returned, and an absent name yields null.